In the TripleDES helper, every overload that takes only a key quietly supplies a third argument from a private helper named as if it returned a key. That argument actually fills the init-vector parameter, so anyone reading these overloads thinks two keys are in play and cannot tell which default the IV comes from. I want the private helper and its backing field named for what they really provide, the default init vector, with all call sites updated. Behaviour must not change: output must stay identical, so existing encrypted files and strings still decrypt.

Right now each key-only overload (Encrypt, Decrypt, EncryptFile, DecryptFile, EncryptStreamToFile, DecryptFileToDataSet, DecryptFileToStream, the Base64 variants, and the EncryptToString and DecryptToString overloads) checks the key with IsValidKey, then forwards to a three-argument overload, passing GetKey() as the last argument. The private GetKey builds a static SecureString named _key once from a fixed literal, makes it read-only, and on every call marshals it to a BSTR and reads it back as a managed string. The three-argument overloads take that third value as their initVector parameter, as the public DecryptFromBase64String, DecryptToString and EncryptToString signatures with a String initVector make clear.

So the trouble is naming, not behaviour. A reader sees Decrypt(input, key, GetKey()) and fairly assumes a second key is being supplied, or that the caller's key is being replaced. The literal inside GetKey is also held in a local named stringToReplace, which says nothing about what it is. All of this hides the real rule: when no IV is passed, a fixed default is used.

I'll rename the helper to GetDefaultInitVector and the field to _defaultInitVector, and call the local initVector. I considered inlining the value as a constant, or exposing it as a public property, but both change more than needed. Keeping the lazy SecureString setup and the BSTR round trip exactly as they are means the returned string is the same, and the public surface stays untouched. Both are private, so no caller outside this class should depend on the old names. A quick search of the project for GetKey is still worth doing in case reflection or a partial class refers to it.

Every call site has to move together: the synchronous byte-array, MemoryStream and string overloads of Encrypt and Decrypt, the file and stream helpers, the DataSet path that writes XML to a memory stream before EncryptStreamToFile, the Base64 methods that swap characters using the CryptTripleDESResources replacer pairs, and the ToString variants that go through code page 1252. Missing one would just be a compile error, which the build catches. The literal itself must stay byte-for-byte the same. Changing even one character would break decryption of everything already written with the default. The field's null check, append loop and MakeReadOnly call stay as they are, and so does the try block that does the marshalling.

The edge cases are the ones that already exist, and the rename should leave them alone. The first call initializes the static field lazily, and that is not synchronized. The code after the try block that frees the BSTR is unchanged too. Empty or invalid keys are still rejected by IsValidKey before the helper runs, so the order of checks and the CryptographicException message resource are untouched.

A test should check that the output is unchanged. For a fixed key and input, the key-only overloads should produce exactly the same ciphertext as before, and they should round-trip with their Decrypt counterparts. That covers bytes, MemoryStream, string, Base64 string and file. It would also be useful to decrypt a stored fixture that was encrypted before this rename. That proves old data still opens, rather than only proving the code agrees with itself.